Some navigation command type names in the branch-command checks (Cmd_EnablePlChap, Cmd_DisablePlChap, Cmd_JumpCounter, Cmd_PlayTitleAt, Cmd_JumpTitleWithWaitingFirstPlayFinish) do not match the Blu-ray navigation command names used elsewhere in the library. That makes the checks hard to read and review against the spec. The checks should use the standard command names, and which commands count as jumps or plays should not change.

In this file, two switches work on NaviCmdType. The first switches on naviCmdType and breaks for a group of play and jump commands plus SetButtonPage. The second switches on cmd.NaviCmdType and returns true for playlist, link, title, object and chapter branch commands, including PlayPLatPI. Mixed into both groups are labels with legacy-looking names such as Cmd_EnablePlChap and Cmd_JumpCounter. Nothing about these names tells a reader which BD command they mean. The enum is being moved to spec names across the project: LinkPI, LinkMK, CallObject, JumpChapter, CallTitle, and SetStatusBD/SetMessageBD in place of the BD+ placeholders. These case labels have to follow or the file will not compile.

Each old label moves to its counterpart in the same place in both switches, so the groups stay the same size and keep their intent. Both now cover PlayPL, LinkPI, LinkMK, PlayPLatMK, CallObject, JumpTitle, JumpChapter, CallTitle and JumpObject. The first also keeps SetButtonPage, and the second also keeps PlayPLatPI. Elsewhere the rename is not purely one-to-one: in another file an old PlayPL case turns into LinkPI, and Play_PlayList_From becomes PlayPL. So I should check that the enum values behind these labels still line up, rather than trust the names alone. A test should assert that every branch command type in the second switch returns true and that a command outside the group does not. Another test should check that the first switch still accepts the same set, with SetButtonPage included.